The export classes are hard to read. The timestamp used to name each zip package is held in a variable with a meaningless name, or in one that shadows `DateTime.Now`. Readers are also set to null right after being closed, which adds noise and does nothing. The code should read consistently across the exporters while behaving exactly as it does now.

In this file the entity export reads `DateTime.Now` once into a variable named `x`, then builds `NomeZip` from its year, month, day, hour, minute and second. Two reader methods end with `dr.Close()` followed by `dr = null`. The null assignment on a local that goes out of scope right away has no effect. I am renaming `x` to `data` so the name says what it holds. The same rename goes into the other exporters, including one that currently uses `Now` and shadows the property. I am also dropping the `dr = null` lines, along with similar null assignments elsewhere.

I am keeping the single read of `DateTime.Now` so every part of the name comes from the same instant. I am not changing the unpadded format or the same-second name collision noted in the comment. I am also not moving the reader into `using` or `finally`, so the reader still stays open if an exception is thrown earlier in the method. That would change behaviour and should be handled separately. Because behaviour is unchanged, no test needs to change. At most I would check that the zip names and output match what the exporters produce now.